When two config requests on the same handler overlap, one caller can receive the other caller's data. For example, a verbose read of a file may be in progress while another thread calls GetAllCurrentParams. The read result comes back in a shared field, and that field can be replaced before the first caller returns. The first caller then gets an empty or foreign dictionary. Each call to GetConfigFile, DiffAgainst or GetAllCurrentParams should return only the modules produced for its own request, even when other requests are waiting at the same time.

Right now each request method locks the mutex, assigns a fresh dictionary to `_modules`, sends the request, waits on `waiter`, and releases the mutex. Only after that does it return `_modules`. The return reads the field after the mutex is released. A second caller that was blocked on `mutex.WaitOne()` can get in during that gap and reassign `_modules` to a new empty dictionary. The first caller then returns the second request's dictionary. `GetAllCurrentParams` is worse: it assigns `_modules` without holding the mutex at all, so it can wipe the field while another request is still filling it.

The smallest fix is to capture the dictionary in a local at the point where it is created, still inside the mutex, and return the local. The incoming-data handler probably keeps filling whatever `_modules` points to, so the local refers to the same object while this request is active. Later reassignment by another caller no longer affects what this caller returns. I could instead return while still holding the mutex, but the release has to come first, so capturing is cleaner. `GetAllCurrentParams` should just delegate to `GetConfigFile` and drop its own unguarded writes, because the verbose path already does everything inside the lock. The non-verbose branches are left as they are.

The test should start a verbose read and feed it a `lung_model` row. While that read waits, it starts `GetAllCurrentParams`. Then it completes both requests in turn. It should check that the first result contains `lung_model` and that the second result is empty. That shows neither call saw the other's dictionary.